The event message handler singleton is not reliable under load or at shutdown. Messages queued from several threads can be lost or corrupt the queue. Stopping the handler may not wait for the logging worker to finish. Logging should stay consistent under concurrency and shut down cleanly.

Right now logMessagesQueue is a plain non-generic Queue. Producer threads and the logging worker probably both touch it, and Queue gives no guarantees under concurrent Enqueue/Dequeue. I can make it safe with Queue.Synchronized, which keeps the existing type and every call site unchanged. Wrapping each access in a lock or moving to ConcurrentQueue would mean touching all the users. The wrapper only makes single calls atomic, though. I still need to check the worker loop for compound patterns like testing Count and then calling Dequeue, and for enumeration, which would still need an explicit lock on SyncRoot.

The exitSemaphore is created as Semaphore(1, 1), so it starts signaled. A shutdown WaitOne would therefore return at once, before the worker is done. Also, if the worker calls Release when it exits, that would likely throw SemaphoreFullException. Starting it at Semaphore(0, 1) makes the waiter block until the worker signals. I need to check that every exit path of the worker releases it exactly once, or shutdown will hang. Tests should enqueue from many threads and check that every message arrives exactly once, and that shutdown returns only after processing stops.